The save routine for business parts in the DBManager layer is hard to follow because its local variables carry meaningless numbered names like set2, table3 and table4. A reader cannot tell which table holds the part rows, which holds part properties, or which dataset is sent back to the caller. I want these locals renamed to say what they hold, so the method is easier to review and maintain. Behaviour must stay exactly the same.

The method builds an ExDataSet from AVdata, pulls the "T_Part" and "T_Part_Property" tables into table3 and table4, and reads the project, part-doc and part IDs from the first part row. Inside a transaction it passes table3 to _SaveBizPart and sets the update flag. After a successful CommitAndReserveService it adds table and table2 to set2 and writes set2.Vdata back into AVdata. The numbered names hide all of this: set2 is really the dataset returned to the caller, table3 is the part table, and table4 is the part property table.

I rename the locals to match what they hold: set2 becomes resultSet, table3 becomes partTable, and table4 becomes partPropertyTable. Every use inside the method has to follow. That means the three row reads, the _SaveBizPart call, and the Tables.Add and Vdata use on the result dataset. I leave set, table, table2 and str alone for now. Their roles depend on code between the hunks that I still need to read before picking names, and I want to keep this change small and purely mechanical. I also need to check whether table4 is used further down, for example in a property save, and rename those uses too. Otherwise the build breaks.

These are method-local renames, so nothing outside the method changes, including signatures, table-name strings and column keys. A compile, plus any existing test that saves a part and checks the returned AVdata, should be enough to confirm that behaviour is unchanged.